The reader in this namespace builds its Range and AmplitudeNode values with named arguments (start:, end:, abscissa:, ordinate:, type:). That ties the code to the constructors' parameter names, which probably no longer match the types these calls resolve to, so the reader fails to build or binds to the wrong overload. The calls should compile against the current constructors and still read start/end ranges and amplitude nodes exactly as before.

Right now the reader builds a Range from the start and end attributes (and, in a second place, from the start-index and end-index attributes) using named arguments. It also builds an AmplitudeNode from abscissa, ordinate and a type. The type comes from the Type attribute: Line when the attribute is missing or says Line, and Curve when it says Curve. Any other value leaves amplitudeNode null, and that node is dropped. Named arguments only bind if the constructor that is picked uses exactly those parameter names. Elsewhere AmplitudeNode now has to be qualified as MetaData.AmplitudeNode, which suggests more than one type of that name exists and their signatures may differ. I am not going to rename parameters on the constructors. I will pass the values by position, which depends only on order. The other option, qualifying every call here, would add noise and still leave the calls tied to parameter names.

The risk of positional calls is that they swap values silently if the order is wrong. I still need to confirm that each constructor these calls bind to takes start before end, and abscissa, ordinate, type in that order. The Convert.ToInt32 parsing and the null-means-dropped behaviour stay as they are. A test should read XML containing a range and amplitude nodes with no Type, with Line, with Curve, and with an unknown value. It should check that start and end, abscissa and ordinate, and the node type all come out unswapped, and that the node with the unknown type is left out.